When a SQL Server database is restored from a backup, its transaction log file ends up in the data directory beside the .MDF, even where the server's default log location is elsewhere. Restored databases should put the log file in the log directory, consistent with how the database's log path is recorded.

At present the RESTORE DATABASE command builds both MOVE targets from one base path, Path.Combine(GetDataFileDir(), fileName). So '{0}' moves to {1}.MDF and '{0}_LOG' moves to {1}_LOG.LDF, both under the data directory. The backup itself is read from the data directory as {2}.DB. To send the log elsewhere, the log target needs its own path. I will add a fifth format argument, Path.Combine(GetLogFileDir(), fileName), and use it as {4} in the log MOVE clause. The data file and .DB source stay as they are. Rewriting {1} for both files is not an option, because the .MDF must stay in the data directory.

The new path needs the same single-quote escaping the other path arguments get. The constructor that sets _dbLogFilePath also has to point at GetLogFileDir(), or file cleanup and existence checks would look in the wrong place. I still need to confirm that GetLogFileDir exists and returns a valid directory on servers without a separate log location. A test should restore a backup and assert the .LDF lands in the log directory and the .MDF stays in the data directory.